The star-chest test (Job 20) only checks that a chapter's stars open its chests and that a chest needing more stars stays disabled. It never checks what happens to the chapter's stages once the chapter has been won. A player who has won a chapter's last stage should still be able to open its stages, and the test should cover that so it cannot quietly break.

Right now JobsStarRewardTests sets three stars on maps 10101, 10102 and 10103 and sends SendMapStarInfo. It then opens the PVE building and checks the chests: one claims, and the locked chest shows "Collect 6 stars to claim this reward." with m_RightBtn disabled. After that it just backs out with m_BGBackBtn and m_BackBtn. The server never says which stage the account has reached, so the test doesn't model a chapter that has truly been won. It never touches a stage after the chests either.

To model that, I'll have the setup also send UpdateUserMission with 10103, the chapter's last stage, and map type 1, written the same way as the other server messages in the file. That makes the account's progress point at the end of the chapter and not just carry stars. Then, on the way out of the locked chest, I tap the chapter's first small-map item, m_SmallPveItemList0, and assert that PveSmallMapDetailInfo_Dlg opens. That pins down that a won chapter keeps its stages openable. I also want a comment saying that Orc Fort leads on to the next chapter's first stage. After that I close the dialog with its m_CloseBtn and back out as before. I'm not claiming how the client decides stage access. If the dialog fails to open, that's a product bug for the client code, not something to loosen the test for. The file header comment should say the same thing in its sentence about the chapter.